The COM-style methods in the persistable view's document data code return a bare literal 0 to tell Visual Studio that a call succeeded. That works, but it reads as a magic number. Someone scanning the file has to remember that 0 means S_OK in HRESULT terms before they can tell whether a method is reporting success or something else. These implementations should state success explicitly, the way Visual Studio interop code conventionally does. The related hierarchy implementations in this area should do the same, so the code is easier to read and review. Behaviour toward Visual Studio must not change.

This class implements Visual Studio's document-data interfaces, including close, editor-type lookup, dirty, read-only and reloadable queries, load, register, reload, rename, save, set-dirty, set-read-only and set-untitled-path. Each method hands back an int HRESULT. Where it has no real work to do, or where the inner VsPersistDocData2.Value is null, it returns the literal 0. When that inner object exists, several methods forward to it and return whatever it returns. VsCloseCore terminates myLifetimeDefinition and returns 0. The save path fires SaveRequested, clears the out parameters and returns 0. None of this is wrong, because 0 is S_OK. The problem is readability: a bare 0 hides the intent.

The fix is purely cosmetic. Every literal 0 used as a return code becomes VSConstants.S_OK. I considered defining a local constant instead. Reusing the framework's own constant is clearer and matches what anyone familiar with VS interop expects, so I'll use that. I'm not changing any out-parameter assignments such as pfDirty = 0, pfReadOnly = 0 or pfReloadable = 0. Those are boolean-like flags, not HRESULTs, and turning them into S_OK would be misleading even though the value would be the same. The forwarding branches that return the inner object's result stay exactly as they are.

The file needs VSConstants in scope, so I have to check that the using directives here reach Microsoft.VisualStudio. The shell interop types are clearly referenced already, but that namespace still needs a look. The sibling hierarchy implementation has the same pattern in its explicit IVsUIHierarchy and IVsHierarchy Unused0 through Unused4 members. Those get the same treatment in the same pass, so the convention holds across the area and doesn't end up half-applied. It's also worth a quick grep for other bare-0 HRESULT returns nearby.

Because VSConstants.S_OK equals 0, the compiled behaviour is identical. No test should observe a difference, and the existing tests should pass unchanged. If anything is worth pinning down, it is that the null-inner-object paths of IsDocDataDirty, LoadDocData and SetUntitledDocPath still report success, and that IsDocDataDirty still leaves pfDirty at 0 in that case.